The registration code still builds its internal exceptions with the old classification values: InternalExceptionType.Forms paired with ExceptionType.Other. The rest of the solution is moving to a single, consolidated set of exception categories and severities. These leftover values keep the registration layer out of step with that set. Registration failures, including failed or blocked logouts, should be reported under the same categories as every other module. That way logging, error display and any filtering on category and severity treat them the same way. The reported error codes and the existing behaviour should stay as they are.

In this registration class, each failure path calls ExceptionHandler.Exception with InternalExceptionType.Forms and ExceptionType.Other. There are two kinds of these paths. Two catch blocks log the error and return false. They pass ErrorCode.NotMapped with the hasInnerException flag true. The logout flow builds a custom exception in two places. The first is when the registered user cannot be logged out. The second is when the counter is not closed, using Resources.CounterCloseMessage. Both put the result on operationResult.InternalException with ErrorCode.LOGOUT_USER_FAILED.

The categories used elsewhere are being consolidated. The companion changes map old values onto a small set: BusinessError becomes BusinessLogic, the warning kinds become Common, BusinessApiException becomes ServerAccessProcess, and every severity becomes ExceptionType.ERROR. Forms and Other are presumably going away with that scheme, so this file probably won't compile until its calls use the new names. Forms is raised from UI-facing registration code, so InternalExceptionType.UIException fits it best. ExceptionType.ERROR matches the severity every other caller now uses.

I'm keeping the positional call shape as it is. Changing to named arguments, as one view model now does, would be noise here. I'm also leaving the error codes alone, because the task is only about classification and the logout codes are meaningful to callers. The boolean flags stay the same, including true for the catch paths and false for the logout paths. The return values stay the same too: false from the catches, and operationResult from the logout method. Other uses of Forms or Other elsewhere in the project still need a search. Anything that switches on those categories, such as popup or logging routing, needs checking so UIException/ERROR is handled the way Forms/Other was.

A test should check four things. A forced exception in either guarded method still returns false and logs. The logout failure and the counter-not-closed paths both set InternalException with LOGOUT_USER_FAILED. The category on those results is UIException and the severity is ERROR.